The UPDATE builders in our domain objects track the SET/comma choice with a flag called isFirst, but it means the opposite: it is false before any column is written and true afterwards. Several comments have to warn readers "despite its name", and the inverted name invites someone to "fix" the logic and break the generated SQL. I want the flag renamed to say what it means, with those apologetic comments rewritten, in every update builder that uses this pattern. The generated SQL and parameters must not change at all.

Right now the RMA_LINE update starts from "UPDATE RMA_LINE " and walks the non-key columns ORG_ORDER_LINE_NO, NEW_ORDER_LINE_NO, QTY, RECEIVED_QTY and SHIPPED_QTY. A column is emitted only if _TableObjectSchema.Fields contains it and DNUFields does not name it. Each emitted column is prefixed with "SET" or "," depending on isFirst, its parameter is added to the command, and isFirst is then set to true. So isFirst really means "a column has already been written", and the comment next to it has to say so. The same shape appears in the PROCESS_TYPE_LINE, QUOTE_LINE_BILLING and SIC_SYNC builders and in one that only handles QTY.

The code works. The problem is only the name. A reader who trusts isFirst will read "isFirst ? ',' : 'SET'" as backwards, and the first instinct is to swap the branches. That change would produce ", QTY = ..." with no SET.

I'll rename the local to columnWritten, which reads correctly in both the ternary and the assignment. I'll also reword the comments so they describe the flag directly instead of apologising for it. One alternative is to keep a "first" meaning: start the flag at true, test it the other way, and clear it after each column. That flips every condition and every assignment, which is more chances to slip than a pure rename. Another is to collect the assignments in a list and join them with commas. That is cleaner, but it reshapes every builder. These builders all follow the same column-by-column pattern, and I'd rather keep them uniform and keep this change behaviour-neutral.

Some details must survive the rename. In _SIC_SYNC the format arguments are in the other order: {0} is SET or comma and {1} is ParameterPrefix. There is also a redundant second assignment of false right after the declaration. I'll rename both assignments and leave the argument order alone. The QUOTE_LINE_BILLING builder declares and assigns on one line, "bool isFirst; isFirst = false;", and needs both names changed. I'll also keep the point that when every column is skipped, no SET clause is written and the statement goes straight to WHERE. The PROCESS_TYPE_LINE comment states this, and the rename must leave it true.

Beyond the files I'm touching, other update builders probably use the same pattern. I'll search the project for any remaining isFirst and "Despite its name" and treat each match the same way. I'll check first that no other variable called columnWritten already exists in those methods. Any isFirst that means something unrelated elsewhere should be left alone.

A test should pin the generated SQL text and the parameter list, not the variable name. With every column included, the RMA_LINE statement should begin "UPDATE RMA_LINE SET ORG_ORDER_LINE_NO = " followed by the prefix, with later columns joined by " , ". The parameters should be in the same order as the columns. If DNUFields names ORG_ORDER_LINE_NO, NEW_ORDER_LINE_NO should be the one that gets SET, and there should be one fewer parameter. If the schema lacks every column, there should be no SET and no parameters before the key conditions. Running the same cases against a SIC_SYNC object would catch a slip in its reversed argument order.